Several test files build their own throwaway placeholder sprites in slightly different ways. StoreTests uses 40px sprites, ToolTests uses 100px, and Level2 uses an 8px gem sprite from the Prefabs helper. Some of these set pixels-per-unit and some leave it at the default. Tests should get blank placeholder sprites of any square size from one shared place, so the copies stop drifting apart.

Right now Prefabs has GemSprite, which calls Sprite.Create on a new 8x8 Texture2D with a centred pivot and no pixels-per-unit argument. StoreTests has its own LockSprite at 40px with pixelsPerUnit 100, and ToolTests has a Sprite() helper at 100px, also with 100. They are all the same idea with a different size. I'll replace GemSprite with a general helper that takes the size, keeps the pivot at (0.5, 0.5), and always passes 100 explicitly. That is what the other two copies already do. I'm not keeping a GemSprite wrapper, because a gem-specific name doesn't fit a helper the tool and store tests will call.

The gem sprites in RegisterLevel2 and Level2Tests stay 8px. I'm assuming 100 is also Unity's default pixels-per-unit, so those gem sprites should come out the same; I'll confirm that. The callers in StoreTests, ToolTests and Level2Tests each need to switch to Prefabs.BlankSprite, and no other code should still reference GemSprite. Existing tests passing unchanged is enough to show the refactor kept behaviour the same.